The salon list page has a few small bits of clutter that make it harder to read. In two places the deserialized salon list is copied into a second variable, `_SalonData1`, that only aliases the first one. In the refresh-date comparison, two DateTime locals are given a default value that is overwritten straight away. The page should show and update the salon list exactly as it does now, but with this noise gone so the code says what it actually does.

In the salon page, the list JSON from `IUserInfo.GetSalonList()` is deserialized into `_SalonData`, and then `_SalonData1 = _SalonData` is declared. That is a plain reference copy of the same `List<RENSANORSalon>`, not a clone. The first path binds `_SalonData1` to `ListSalons.ItemsSource` and then checks `_SalonData?.Count == 1`. The else branch loops over `_SalonData1`, sets `ImageLink` to "icon" when it is empty or contains "noimage", and binds `_SalonData1`. The two names always point to the same object, so the second one only makes a reader wonder whether a copy was meant. I will use `_SalonData` directly in both spots. The foreach already mutated the shared items, so nothing changes in behaviour. I won't add a real defensive copy, because nothing here needs the original list kept apart.

In the refresh check, `_SavedRefreshedOn` and `_RefreshedOn` are set to `new DateTime()` and then passed as `out` to `DateTime.TryParseExact`. An `out` argument is always assigned by the call, and on a failed parse it becomes `DateTime.MinValue`, which is the same value `new DateTime()` gives. So plain declarations are enough, and the `_SavedRefreshedOn == _RefreshedOn` comparison acts the same way, including when both strings fail to parse.

One edge case stays as it is: a null result from deserializing in the else branch would still throw in the foreach, which the surrounding try/catch handles. No other file needs changes. A test should check that the same salons bind to `ListSalons`, that image fallbacks still turn into "icon", that a single salon still sets `App.GlobalBasket.SalonID`, and that matching or unparseable refresh dates still compare as before.